The shopping cart script has some clutter that makes it harder to read and maintain. There is a private static dictionary field that nothing seems to use. The death-force code also casts random integers to float before multiplying them by a float, which adds noise and makes readers wonder whether the cast matters. The same readability cleanup is happening in other gameplay scripts. The code should be tidied up without changing any behaviour. Crash and ragdoll physics must look exactly as they do now, and the project must still compile cleanly.

The shopping cart class declares a private static field, jd, of type Dictionary<string, int>. It sits right above InitializeShoppingCart. Because it is private, any use of it has to be inside this class. I'll search the class for jd to confirm there are no reads, writes or initialisers before dropping it. If it is truly dead, removing it changes nothing at runtime. It also means one less static that readers have to reason about.

The other pattern is in the death handling. There is a switch on the death type with cases "hitObsticle", "fallingOffRoad", "hitWall", "trialDone", "hitPeople", "noEnergy" and "deadlyObsticle". Each case pushes deadBabyRigidbody[0] with myTransform.TransformDirection(...). The x component of that direction is (float) randomNumPoolScript.GetRandomRange(-3, 3)*0.1f. The same expression appears again in the method that ends just before DeadShoppingCartInWater. GetRandomRange is probably an int-returning overload, since the ufo script uses its result as an array index. The multiplication by 0.1f already promotes the int to float. The explicit cast is applied to the int before the multiply, which is exactly the conversion the compiler would insert anyway. So (float)n * 0.1f and n * 0.1f give the same value for every n the pool can return.

I could leave the casts and only remove the field, or introduce a small helper for the random lateral offset. A helper would be a bigger structural change than this cleanup calls for. It would also make this file look different from the ufo, skybox and snowball scripts, which are getting the same treatment: redundant casts dropped, base. qualifiers removed, and placeholder local names made readable. Just deleting the casts keeps every call site recognisable. It also keeps the force magnitudes, the 2000, 3000, 2500 and 1500 multipliers, and the y/z components exactly where they are.

I need to be careful on one point. The cast must be redundant for each specific call, not just in general. If GetRandomRange had a float overload chosen by the (-3, 3) int literals, the result would already be float and the cast would be a no-op anyway. If it returns int, the float multiply handles the conversion. Either way the argument passed to TransformDirection(float, float, float) is the same float. I'll still check that removing the cast doesn't make overload resolution pick a different TransformDirection signature. It shouldn't, because the other two arguments are int literals that already convert implicitly, and that compiled before. Nothing else in these blocks changes, including the shoppingCartMesh forces and torques.

Beyond this file, the related scripts need the same kind of edits, and they should stay behaviour-neutral in the same way. For example, in snowball, (0f - Time.deltaTime) becomes -Time.deltaTime, which is equivalent. In skybox, the cast in the blendWeight sum is dropped; the sum still ends up float because percentOnRoadBlock is added in, though I should confirm that its type and the int subtraction don't change the result. I'll build the whole project afterwards so any hidden reference to jd or any ambiguity shows up as a compile error.

For verification, the key property is identical physics. A useful check is to seed the random number pool with a fixed value, trigger each death type, and compare the force applied to deadBabyRigidbody[0] before and after the cleanup. The vectors should match exactly, including at the extremes of the -3 to 3 range. A compile-only check covers the removed field.